On some machines, such as non-Windows or trimmed runtimes, the kernel32 library loads but lacks the private-profile entry points. Reading and writing INI settings then fails with an unhandled error. It should use the built-in INI fallback, just as it already does when kernel32 is missing.

Both the write path and the read path call the P/Invoke functions WritePrivateProfileString and GetPrivateProfileString. They only catch DllNotFoundException, and in that case they fall back to Kernel32Ini.PrivateProfile, which does the same call in managed code. That covers a machine with no kernel32 at all. It misses the case where a library by that name resolves but does not export the function. The runtime then throws EntryPointNotFoundException, which escapes and breaks settings access. The fix is to treat both exceptions the same way.

I'll use an exception filter, catch (Exception e) when e is DllNotFoundException or EntryPointNotFoundException. Catching a broad base type would hide real failures, and a filter keeps a single fallback call instead of two duplicate catch blocks. The read keeps its buffer of 20000 and default "" in both branches. Any other call sites that wrap these imports the same way probably need the same treatment. A test should force an EntryPointNotFoundException and check that values still round-trip through the fallback.